The Selrotix partner project no longer builds against the current Core conformed models and shared enums. The cost-type mapping still refers to conformed types through the partner namespace. It also uses category names that no longer exist on CostTypeCategory. The same kind of staleness shows up across the other conformed generators and the sync runner. I want the cost-type generator to compile again, still map each Viewpoint job-cost category onto the right conformed base category, and still fall back to Other, so conformed cost-type syncs keep working.

Right now CostTypeToConformedCostType derives from ViewpointTableRelationshipDefinitionBase with the conformed type written as ConformedDbModels.CostType. Inside the PriviNia.Partners.Selrotix namespace that name no longer resolves to the Core model. Both PriviNia.Core.ConformedDbModels and PriviNia.Partners.Selrotix.Models are imported, so a bare CostType is ambiguous between the partner model and the conformed one. The file also imports PriviNia.Core.AccountDbContextExtensions, which it does not appear to need, and the same stale using is being dropped elsewhere. In the BaseCostTypeCategory case expression, the Subcontract and Material branches use CostTypeCategory.Subcontracts and CostTypeCategory.Materials. Those plural members are gone.

To make the bare CostType unambiguous I'll alias it to the partner model, and spell the destination as Core.ConformedDbModels.CostType. That matches how the job-cost generator now spells Core.ConformedDbModels.Project and Vendor. I could fully qualify every reference instead, but the alias keeps the generic signature readable. I'll rename the two enum branches to Subcontract and Material and leave the Burden, Equipment, Labor and Else(Other) branches as they are. The mapping stays the same, so each JobCostTypeCategory value still lands on the same conformed category.

Other places need the same care. The sync runner's IntegrationConfigHack.Datatype names and the ViewpointContext alias have shifted, and the attachment generator's table-name constant has changed too. Any other generator that still mentions the plural category names needs a look. A test should build the cost-type relationship and assert that the generated CASE maps Subcontract, Burden, Equipment, Labor and Material to their conformed categories, and that an unmatched value maps to Other.